The test files' comments point into notes/jobs.md by job number. Examples are "Job 15", "Job 26", and file headers like "Jobs 15-20, 24 and 26 of notes/jobs.md". Each test already says in plain words what it checks, so the numbers add nothing. They also tie the tests to a notes file and its numbering, which can change or go away. Then every reference goes stale. I want the tests to describe themselves, with no job numbers and no pointer to the notes file, so they still read correctly whatever happens to that file.

Today each test comment in the economy tests begins with a job label, such as "Job 15:", "Job 16:" or "Job 26:". The file header opens with "Jobs 15-20, 24 and 26 of notes/jobs.md:" and then lists the areas covered: lives, gold and the shops, gifts and videos, the spin wheel, daily tasks, the box bonus, rate and skin, the Android bridge and the ad places. After each label the comment already says what the test checks, for example that a life comes back every DataManager.strengthRecover minutes. So the label only adds a cross-reference into the notes file.

The problem is that coupling. The numbering belongs to a planning document, not to the code. If the notes are renumbered or dropped, every comment points at nothing or at the wrong thing. The descriptions can stand alone. I'll drop the "Job N:" prefix and capitalise the sentence that follows, so it reads normally, and keep every word after it. I considered keeping the numbers and checking them against the notes instead, but that keeps the coupling I'm trying to remove.

The header needs a little care. Once the "Jobs … of notes/jobs.md:" prefix is gone, "Lives" starts the line. The rest of the sentence and the second line about the store and the ad service answering unpaid stay as they are. Some comments wrap onto a second line, for instance the one about gift icons and videos and the one about the free spin. Only their first line changes, and the wrapped text should still read as one sentence.

This cleanup can't be done in one file alone. The level, HUD, scene and farm test files carry the same labels and the same kind of header. Their headers become "Save data, …", "Tools in play, …", "Scenes, …" and "The farm, …". The level test class is also named LevelJobsTests, with a matching constructor. I'll rename it to LevelTests and move the file with it. Nothing else should refer to the class by name, since xUnit finds tests by attribute, but I'll search once to be sure. After these edits, a search for "Job " and "jobs.md" across the test sources should find nothing. Whether notes/jobs.md itself stays is a separate question.

No test behaviour changes. Method names, attributes and assertions are untouched, so no new test is needed. The check is that the suite still builds and every test still passes under its own name.